The test for the alpha-channel eye in the channels panel only checks the state after the eye is switched on. It shows that a pixel the channel leaves out turns pink and that a covered pixel stays white. It never checks that the pink tint is absent while the eye is off. An editor that always tinted would still pass. The test should also pin the "off" state, so the tint is proven to follow the eye.

Right now the test opens a 20×10 white PNG and shows the channels panel. It finds the single CheckBox in ChannelsPanel, sets it checked, and calls View.Update. Then it locks the WriteableBitmap display and asserts that row[5] is 0xFFFFFFFF and row[15] is 0xFFFF8080. The setup lines I'm not touching probably leave pixel 15 out of the alpha channel. The weakness is that there is no baseline. If the overlay were drawn whatever the eye's state, the assertion would still hold. The name, TintsWhatTheChannelLeavesOut, claims more than the test proves.

I'll keep a reference to the eye CheckBox rather than setting it inline. I'll add a small local function that locks the display and reads one pixel of the first row. Each lock must be disposed before the next update, because the display bitmap is probably written during Update. So a local helper with its own using scope works better than one long-lived lock. The test will call Update once with the eye off and record pixel 15. Then it turns the eye on, updates again, and asserts pixel 5, pixel 15 and the recorded value together. The recorded pixel must be plain white, 0xFFFFFFFF. I'll rename the test to ..._OnlyWhileOn to match. No production code needs to change for this.